Looking up a symbol group by ID returns the wrong group: an ID of GROUP_OFFSET plus N resolves to group N−1 instead of group N. Separately, if an exception occurs while the grid commits a cell edit, the end-edit guard stays set and later edits are silently ignored. Both should behave correctly.

When p_ID is at or above Symbols.GROUP_OFFSET, the lookup currently subtracts GROUP_OFFSET and then one more before calling GroupTable.FindByID. The comment even says GROUP_OFFSET + 5 looks up group 4. So every group reference is off by one, and the lowest ID in the range probably finds nothing. The fix is to subtract only GROUP_OFFSET, so GROUP_OFFSET + 5 maps to group 5. The comment has to be updated to match. Whatever produces these IDs probably adds GROUP_OFFSET to a group's ID. I still need to confirm that no caller was compensating with its own +1 before I change this. A test should check that GROUP_OFFSET + n returns the group with ID n and sets bIsGroup.

In the end-edit handler, m_EndEdit acts as a reentrancy flag. It is set at the start and cleared only on the normal path, so an exception from GetDataRow or the row update leaves it true, and every later edit is skipped. I will wrap the body in try/finally so the flag is always reset. I will keep the existing in-body reset, since it does no harm. A test should throw during an edit and check that the next edit is still processed.